When the system language is Russian, the forecast card title should show the date in proper Russian: the month in the genitive form, with the part-of-day word such as "день" at the end. Today only the UI resources follow the language, so the date on the card does not read naturally for Russian users. The card title should follow the system language the way the other texts already do.

The Russian language test currently switches only CultureInfo.CurrentUICulture to ru-RU. It checks that resource strings like "Выберите место", the version text and the menu labels come out in Russian. Dates, though, are formatted from CurrentCulture, and the test never sets it. So the card title, and whatever code builds it, is never exercised under Russian formatting. I want the card title to use the Russian genitive month name, for example "января" rather than "январь", and to end with ", день". That probably means the title building code, and perhaps a resource, needs to format with the current culture and a genitive-friendly pattern. I still need to check where that code lives.

In the test I set both CurrentCulture and CurrentUICulture to the same ru-RU instance and restore both in the finally block. Then the test searches for "Moscow", expects "Russia, Moscow" as LocationItem1Country, clicks LocationItem1, and waits until the find-location title is gone and CardTitle ends with ", день". To pin the month form, it asserts that the title contains the entry of russian.DateTimeFormat.MonthGenitiveNames for the current month, with a space before it and a comma after it. Using today's month keeps the test independent of the date it runs on. This assumes the card shows today's date, which I need to confirm.